The corner cell of the friendship tables, the one above the row names, reads its text from FriendshipHeaders. The rest of the friendship printouts build their header from the "PrnFriendship" resource. Both tables in this view should show that same resource-based header, so every printout labels the corner the same way.

In both table builders here, the corner TextBlock gets its text from this.FriendshipHeaders[0]. The column cells take planet names from planetNames2, starting at index 1. In some of the sibling friendship tables, a columnHeaders value is expanded from "PrnFriendship" just before the corner cell, yet FriendshipHeaders is still what ends up on screen. That leaves two sources for what should be one label. I will point both corner cells in this class at this.columnHeaders[0]. The other option would be to drop columnHeaders and keep FriendshipHeaders, but columnHeaders is the value the shared resource template already produces, so I keep it.

The risk is ordering. columnHeaders has to be assigned before either method reads it, otherwise the corner cell throws or stays empty. I still need to check where this class sets it. Some of the sibling views set it right before the corner cell, and I will probably do the same here if it is missing. A test should render both tables and check that the corner text equals the first element of the expanded "PrnFriendship" template, and that the planet column headers stay the same.